Several test classes each carry their own private helper for joining command lists into one run, and one also has a repeat helper. The copies differ in signature, and new tests would have to copy them again. Tests should share one way to build command sequences from single commands, lists and repeats.

Play today offers Run, plus setup helpers such as NewPlayer, PastTutorial and the ToTitle commands. Building a command sequence, though, is left to each test class. MenuJobsTests has private Seq and Rep. Two other test classes each have a private Commands. One Commands takes IEnumerable<string> arrays and the other takes string[] arrays, so neither accepts a bare string mixed in. I will move Seq and Rep into Play as public statics and delete the copies.

Seq takes params object[]. Each part is either a plain string, which becomes one command, or is cast to IEnumerable<string> and flattened. Because of that it covers both the string[] and IEnumerable<string> callers, including Restart.Take( 1 ) and the output of Rep. It needs System.Collections.Generic. Any part that is neither type throws an invalid-cast error at runtime, so the type check only happens then, not at compile time. Call sites change from Commands( … ) and the bare Seq and Rep to Play.Seq and Play.Rep. No new tests are needed. The existing runs should produce the same command lists, and so the same output.